The .NET domain fails to start whenever any entry in its proxy list names a class whose assembly cannot load on the machine. On a system without WPF, the WPF proxy entries take down the whole domain, so plain WinForms applications cannot be tested at all. One unloadable entry should only affect the objects that actually need it. The WPF proxies, which are being moved into the Rational namespaces, also need two things from the domain. They need the list of top-level window handles. They also need a way to stand for a window of another technology that a control hosts.

Right now the constructor walks the proxy list and, for every host class, calls Type.GetType(proxy.GetProxy(), true), storing the resolved Type in proxyClasses. Passing true means any entry whose assembly is missing throws during construction. A WPF proxy entry on a machine without WPF therefore breaks the domain even for applications that contain only WinForms controls. The fix I want is to keep the proxy class name as a string in proxyClasses and resolve it only inside the proxy-creation path. That is the point where an object has already been matched by walking its BaseType chain. The other option the code suggests is to keep eager resolution and catch failures per entry. But that hides the error completely, and I would rather have it surface, with the same throwing Type.GetType, only when an object actually maps to that proxy. The base-class walk and the (domain, channel, object) constructor arguments stay as they are. The cast on the lookup changes from Type to string.

The WPF proxies also need domain-level helpers. One returns all top-level window handles as an IntPtr array, built from Win32Layer.GetTopLevelWindows(). The other takes a hosted window handle. If Control.FromHandle finds a WinForms control for it, it returns this domain's proxy for that control. Otherwise it returns a DescribedObjectReference of class "CrossDomainContainer" with a ".window" property set to the handle as a long, so the owning domain can find the window. ContainerVisualProxy and VisualProxy are being moved from the Privaro namespaces to Rational, and they, WindowsFormsHostProxy and WindowProxy are all moving onto the STA threading model. Their callers probably rely on these helpers, and I still need to check that they compile against them.

Tests should pin down three things. Building the domain with a proxy list that includes an unloadable entry must succeed. Objects mapped to loadable proxies must still get them, while an object mapped to the broken entry fails only when its proxy is requested. For cross-domain handles, a WinForms handle must yield the domain proxy and a foreign handle must yield the described reference carrying that handle.